The event sink's Init asks the connection point container for a connection point using an IID spelled out as a literal table of sixteen bytes. Nobody can tell by reading it which interface that is, and it can silently drift from the events interface's declared identity. The lookup should always match ITallalorVoyEngLauncherEvents.

Init builds tmpIID from a hard-coded byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result is stored in m_ConnectionPoint, and per the comment Init runs only when that field is null. The comment says the IID picks the outgoing interface, but nothing ties those bytes to ITallalorVoyEngLauncherEvents. If the interface's Guid attribute is ever changed, the byte table goes stale, and the only sign is a failed connection point lookup at runtime. Taking typeof(ElreZo.ITallalorVoyEngLauncherEvents).GUID keeps a single source of truth and makes the intent readable. Keeping the bytes and adding a comment would not stop drift.

One catch is that Type.GUID only equals the COM IID if the interface carries an explicit Guid attribute. Without one, the runtime derives a GUID, and the lookup would stop finding the source interface. So I still need to check that ITallalorVoyEngLauncherEvents declares a GuidAttribute and that its value equals the current bytes, so behaviour does not change. A test should pin down that the IID passed to FindConnectionPoint equals the interface's GUID, and that Init still obtains a connection point from a real source.